Some UI view bindings look up `ItemUnitView` with the `global::` qualifier, unlike every other component lookup in the same code. The item unit view in the equip slot root should be bound by its plain type name, matching the surrounding component bindings and the related UI files.

Right now the binding for `mItemUnitViewRoot` fetches the component on "Root" through `GetComponent<global::ItemUnitView>`. The neighbouring bindings, such as `GARBEZOImage`, `GARBEZOText` and `ChildGroupController`, all use bare type names. The `global::` prefix forces resolution to a type in the global namespace. That ties this binding to where `ItemUnitView` sits today, and it reads differently from everything around it. Another UI file binds `cost_gold` the same way and is being switched to the bare name too. A third file gains `using DataModel;`, which hints that the type's home namespace is moving or being made explicit.

I'll drop the qualifier so `ItemUnitView` resolves through this file's usings and the enclosing `UI` namespace. I still need to confirm that the name resolves here to the intended type. It must not be ambiguous with anything in `UI` or another imported namespace, and if it isn't reachable, this file may need the same `using` as the third file. A build check is the real test, plus confirming the "Root" binding still finds the component at runtime.